Several names in the slideshow code are misspelled or misleading. The view model's timer methods are spelled "Upate", lambda parameters are swapped or meaningless, and generic type parameters shadow real model types. I want these names corrected so the code reads clearly and is less error-prone.

This control's play and pause handlers call the view model's timer methods, PauseImageUpateTimer and ResumeImageUpateTimer, which drop the "d" in "Update". I am correcting the names to PauseImageUpdateTimer and ResumeImageUpdateTimer on the view model. Both call sites here have to move with the rename or the build breaks. Both methods only toggle ViewerImageUpdateTimer.IsEnabled, so behaviour stays the same. The pause path still sets a tiny speed ratio, and play still restores StoryboardSpeedRatio from the view model.

I am making related cleanups in the same pass. The field behind SelectedFileSystemObjectPaths becomes selectedFileSystemObjectPaths. Lambdas written (e, s) become (sender, e), which matches the real argument order. The generic parameters BaseModel and FileSystemObject on the collection classes become T, because those names shadowed real types. Other callers of the old method names still need a search. No behaviour changes, so a successful build and the play/pause toggle working as before is what to check.